The weapon forging HUD breaks when a soul's exclusive weapon id matches no entry in the weapon data table. The bottom-left exclusive weapon panel should cope with that case by showing blank name and combat-power labels, so the rest of the screen still populates.

Right now the HUD fetches `WeaponData` with `DataManager.WeaponData.GetObject(_soul.ExclusiveWeaponId)` and reads `Name`, `AddAttack`, `AddDefence` and `AddHealth` straight off the result. `GetObject` probably returns null for an unknown id, for example a soul with no exclusive weapon or an id missing from the config. The null reference then throws partway through the refresh, so the small-image list that follows it never gets set up.

I'll wrap the two label assignments in a null check. When the data is missing, I'll set `ZhuanShuNameLbl` and `ZDLLbl` to empty strings rather than leave them alone. Those labels would otherwise keep stale text from a previously shown soul. Skipping the whole refresh or throwing earlier would hide the rest of the panel, which is worse. Code later in the method that uses the weapon id or `weapondata` still needs a look for the same problem. A test should open the HUD with a soul whose exclusive weapon id has no entry, check that both labels are empty and that no exception occurs, and check that a valid id still shows the name and the fighting capacity.